Several configuration views (the Office integration settings view and the general settings views) are cluttered with casts that add nothing. Every access to the controller's work item is wrapped in an explicit cast to WorkItem before reaching Services or State. Some property-change notifications also cast `this` to object. These casts make the code harder to read and hint at a type mismatch that does not seem to exist. Please clean them up, and drop any namespace imports that become unused. The views must behave exactly as before: same services resolved, same state written, same smart parts created.

The Office integration view reaches the work item in four places. Creating a tab's smart part gets ISmartPartManager, and OnLoad gets IDmsDataManger to decide whether the reset button is hidden. Filling cmbOutlookSendMode reads the stored mode through IOfficeIntegrationService. Saving writes the selected key into State under "PeldeRel.Configuration.OutlookSendMode". Each site casts `Controller.WorkItem` to WorkItem, and that cast is the only reason the file imports Torderel.Framework.WorkItemModel. A general settings view does the same in OnLoad to get ISaperionAccessController.

I believe Controller.WorkItem is already exposed as something that carries Services and State, probably WorkItem itself, so the cast is a no-op. I need to confirm the property's declared type before touching anything. If it were an interface without those members, dropping the cast would not compile, and the fix would belong in the controller, not here. The smart-part call already passes `this.Controller.WorkItem` uncast to AddNewSmartPart, which suggests the type is already right. Adding a typed helper property on the view is possible, but it only hides the same redundancy. Removing the casts at each site is clearer.

Behaviour should not move. The cast only re-labels the same reference, so the same services are resolved and the same state key is written. The null handling also stays as it is: the Saperion view still skips filling lists when the service is missing. After the edits I have to check that nothing else in either file uses a type from Torderel.Framework.WorkItemModel before I remove that import. The `(object) this` casts in the two FirePropertyChanged helpers are the same kind of noise. The sender parameter already takes the view, so removing them changes nothing.

A full build is the main check. Beyond that, a test should confirm that loading the Office view still hides the reset button when IsBo() is true or the install scenario is 5 or 8. It should also confirm that saving a selected send mode stores its key under the same State entry, and that each new tab gets its own smart part.